The sequence-unit renderer refers to cross-link and sequence-view states by its own alternate names (Normal, SourceCandidate, Matched, DestinationCandidate, PotentialDestinationCandidate, ForceOn, UseProgramSetting). The cross-link state enum carries a line of aliases labelled "029 renderer names" only to keep that code compiling, so every state has two spellings. The renderers should use the single canonical names that the other code uses, so the alias line can go and each state is defined once. Rendering and sequence-view visibility must behave exactly as they do now.

Right now the sequence-unit renderer's ShouldRender decides visibility with Molecule.SequenceViewEnum.ForceOn and UseProgramSetting. Its crosslink highlight skips the box when TemporaryCrosslinkUnit equals Normal, and otherwise picks a colour. SourceCandidate and Matched give green, DestinationCandidate and PotentialDestinationCandidate give red. In SequenceUnit.CrossLinkStateEnum those names are only aliases: Normal = None, SourceCandidate = Start, Matched = EndGood, DestinationCandidate = EndBad, PotentialDestinationCandidate = StartBad. The values are identical and only the spelling is duplicated. The neighbouring Sequence renderers use the same ForceOn/UseProgramSetting pair, and the atom and bond renderers have their own variants (On/Auto, Sequence/Auto).

I want to move everyone onto the canonical members: SequenceView and None for the sequence-view test, and None/Start/EndGood/EndBad/StartBad for crosslinks. Then I can delete the alias line from CrossLinkStateEnum. The other option is to keep the aliases and live with two names per state. That leaves the enum ambiguous and makes switch statements look like they handle different cases when they don't. Since the values match one-to-one, renaming changes nothing at runtime. The colour mapping stays the same: Start and EndGood green, EndBad and StartBad red, and None still skips the highlight.

Removing the aliases breaks any other caller still using the old names. I need to check the remaining renderers and the crosslink-editing code, and I'm updating the Sequence and drag renderers alongside. I'm also aligning similar spellings in the atom and bond renderers (HDisplayEnum, HPositionEnum, RingBondTypeEnum, BondTypeEnum, HydrogenDisplayMode, InternalTerminalGroupDisplay) with their canonical members. A test should pin each crosslink state to its colour, check that None draws no box, and confirm ShouldRender's result for SequenceView, None with preferences on, off, or temporarily off, and any other view value.